When a terrain that uses texture blending is destroyed, it stays subscribed to the quality manager's quality-change event. A later quality switch still reaches the dead component and changes its displacement settings. A destroyed terrain should no longer react to quality changes, so stale handlers don't run against torn-down objects.

TerrainTextureBlending subscribes ChangeQualityLevel to QualityManager.QualityEvent, probably during setup. Nothing removes that handler when the terrain's GameObject is destroyed. The manager keeps a delegate pointing at the destroyed component, so switching qualityLevel still calls into it and rewrites m_displacement. The fix is to unsubscribe in OnDestroy. I look the manager up with FindObjectOfType because the component has no stored reference I can rely on here. I guard against null because the manager may already be gone during scene teardown. Removing a handler that was never added is harmless, so a terrain destroyed before it subscribed is fine. The subscription point probably still deserves a check, to confirm it runs only once per instance.

The test loads SimpleTerrain, runs briefly so subscriptions are in place, then records the blending component's m_displacement. It destroys the terrain's GameObject and steps one frame so OnDestroy runs. Then it sets the manager to _Medium and asserts that m_displacement still equals the recorded value, which shows the destroyed component is no longer called.